In the summary-menu class that handles cube skins, several methods declare a local variable named `gameCubeSkinConfig_`. The trailing underscore is the naming convention the project uses for member fields, such as `activeSkinId_`, `saleAmount_` and `rentAvailableSkinsList_`. The local also has exactly the same name as the field it is read from on `gameCube_`. This makes it easy to mistake the local for a field of this class, or to miss a real field later added with that name. Locals should follow the plain local naming style so the code reads consistently. Behaviour must not change.

Five methods in this class each fetch the skin config through `MenuFlow.Instance.gameRace_.gameCube_.gameCubeSkinConfig_` and store it in a local. Those methods are the purchase path that looks up `skins[activeSkinId_]`, `RemoveCubeSkinPrefab`, `AddCubeSkinPrefab`, the method that fills `rentAvailableSkinsList_` and `buySaleAvailableSkinsList_`, and `PurchaseActiveSkin`. In every one of them the local is called `gameCubeSkinConfig_`. The code works. The problem is only readability: in this file the trailing underscore marks member fields, and other locals like `cubeSkin`, `mainMenu`, `coinsAmount` and `cost` have no suffix. A reader who sees `gameCubeSkinConfig_.skins[i]` deep inside the loops would naturally take it for a field of this class.

The fix is to rename the local to `gameCubeSkinConfig` in each of these methods and update every use within that method's body. Each method still assigns from the same source expression, `gameCube_.gameCubeSkinConfig_`. That member access keeps its underscore, because it really is a field on another object. I could drop the locals and reach through `MenuFlow.Instance...` at every use. That would make the long chain repeat through both loops of the availability method. It would also change how many times the chain is evaluated, which is not the goal. Another option is to cache the config in a single field of this class. That adds state with a lifetime question I don't want to take on: if the game cube or its config is swapped, a cached field could go stale. Keeping each local and renaming it is the smallest change with no behaviour impact.

Every reference inside each method has to be renamed. If I miss one, it won't silently fall back to something else. The old name would no longer exist as a local, so the compiler would report it, unless this class itself has a field called `gameCubeSkinConfig_`. That is worth a quick check before I rename. If such a field exists, a missed reference would bind to it quietly. The busiest method is the one that builds the rent and buy-sale lists. There the name appears in both `for` loop bounds, in the `useAmount_` and `costType_` checks, in the `GetSkinCostAfterSale` call and in the `IsSkinAvailableInMenu` calls. I'll go through that body carefully.

The new name must not collide with anything already in scope. I should confirm that `gameCubeSkinConfig` is not already a field, property or parameter in this class. If it were, the new local would shadow it, which would be legal but would make the code confusing in a new way. The type name `GameCubeSkinConfig` differs in case, so it does not clash.

Nothing outside this file should need to change. The fields read through `gameCube_` are untouched, and none of these methods has a changed signature. The `useAmount_ == 0` conditions, the `coinsAmount >= cost` comparison and the `activeSkinId_ < 0` guard all stay exactly as they are. Only the identifier they go through changes.

Because this is a pure rename, the main check is that the project compiles and that the flows behave as before. Buying or renting a skin from the summary menu should still charge the same cost after sale. The availability lists should still hold the same indices for a given coin balance and set of unused skins. Showing and hiding the summary skin prefab should still happen in the same order. If there are tests around `PurchaseActiveSkin` or list building, they should pass unchanged. If there are none, a simple test that builds the lists from a known config and coin count would pin this behaviour down.